On the Reviewer page, the Approve, UnApprove, Refresh and Submit links do nothing when clicked. The client script hooks that should be set before each render also never appear. Reviewers cannot approve, unapprove, refresh or submit entries, so the links need to work again.

The handlers exist in the code-behind. They include lnkApprove_Click, lnkUnApprove_Click, lnkRefresh_Click, lnkSubmit_Click and Page_PreRender, which calls fp_SetControlAttributes. None of them is wired to an event, though. The page class does not declare the four link buttons WithEvents, so a Handles clause on them cannot compile. Page_PreRender carries no Handles Me.PreRender either. Unless the markup names these handlers with OnClick or AutoEventWireup is on, which I still need to check, they never run. I'll declare lnkApprove, lnkUnApprove, lnkRefresh and lnkSubmit as Protected WithEvents LinkButton next to lnkHelp and lnkPrint, and add Handles Me.PreRender.

The partial class in the other file then adds Handles clauses to the click handlers. A third partial-class file does the same for grdReviewer.ItemDataBound, and the other file adds Page_Load with Handles Me.Load. I have to make sure the .aspx does not also set OnClick or OnPreRender for these. Otherwise each handler would fire twice and approve or submit twice. A test should click each link once and confirm that its action runs exactly once, and that the PreRender attributes appear on the first load and on postbacks.